The SNMP settings Subnet field flags valid CIDR entries as errors when the prefix length is 4 through 9; for example, 10.0.0.0/8 is rejected. Every prefix from /0 to /32 should be accepted so users can enter ordinary networks without a bogus validation error.

The Subnet setter stores the value in SNMPSettings.Subnet, then runs a regex. An empty value or a match clears the error through RemoveError(nameof(Subnet)). The octet part of the pattern is fine. The prefix alternation is `[0-3]`, `[1-2][0-9]` or `3[0-2]`, which covers 0–3, 10–29 and 30–32 but leaves a gap at 4–9. So a common value like /8 falls through to the error branch.

The smallest fix is to widen the single-digit branch to `\d`, matching how the octet branches already allow any single digit. Adding a separate `[4-9]` branch would also work but gains nothing. The other branches stay as they are, so /33 and above are still rejected, and a zero-padded form like /08 still fails. That seems acceptable. Tests should check that /0, /4, /8, /9, /10 and /32 clear the error, that /33 and /08 keep it, and that an empty value is still accepted.